For a given account code, the Oracle query that syncs account information to the mobile client is supposed to return only the most recent row by OvernightDate. It does not always do that. On Oracle it hands back an arbitrary single row, so the phone can show stale fund figures such as AvailableFund or the PL values. The query should reliably return the single row with the latest OvernightDate for that account.

The Oracle query QUERY_USER_CLIENT_ACCOUNTINFO_BYACCOUNTCODE_ORACLE joins ClientTable, AccountTable, BAMapTable, UserBAMapTable and FundStatusTable and filters on f.AccountCode = '{0}'. It puts "rownum <=1" in the same WHERE clause as the ORDER BY on f.OvernightDate desc. In Oracle, ROWNUM is assigned as rows pass the WHERE filter, before ORDER BY runs. The query therefore takes whichever row happens to come first and then sorts that one row. The "latest date" intent in the summary comment is never honoured, and the result depends on the execution plan.

The fix is to move the ordering into an inline view and apply "rownum <=1" outside it. That is the standard Oracle idiom, and it needs no newer features such as FETCH FIRST, which older servers may not support. The selected column list stays the same and is exposed through Select *, so whatever reads the result by column name should be unaffected. The '{0}' placeholder also stays, so the callers' string formatting does not change. If no FundStatusTable row matches, the query still returns nothing. If several rows share the newest date, one of them is still picked arbitrarily. The constant just below has the same summary comment and is probably the non-Oracle version; I should still check whether it, or any other Oracle constant in this file, uses the same rownum-with-ORDER BY pattern. A test should insert several FundStatusTable rows for one account with different OvernightDate values and assert that the row returned carries the maximum date.